Saved project timestamps (FirstSaveTime, LastSaveTime) are formatted with the current thread culture. On some locales the written string can differ from the intended yyyy-MM-dd'T'HH:mm:ss.fffK form, so project files vary by machine and may fail to parse elsewhere. Output should be identical everywhere.

The formatting helper rejects DateTimeKind.Unspecified, converts the timestamp to UTC and calls ToString with ProjectDateTimeFormat only. That overload uses the current culture. Even with a custom pattern, the ':' time separator is culture-sensitive. Some cultures also use a non-Gregorian calendar, which would change the year and month values. So a project saved on one machine can hold a string that another machine, or the parser in TryParseDateTime, does not read back. The fix is to pass CultureInfo.InvariantCulture to ToString. I also update the doc comment's cref to the overload that takes an IFormatProvider. That relies on System.Globalization being imported, which I still need to check. I'd rather not rewrite the pattern with quoted literals, because the calendar problem would remain.

TryParseDateTime probably needs the same treatment. I should look at whether it parses with the invariant culture, or save and load will still disagree. A test should set CurrentCulture to something unusual, such as a culture with a different time separator or calendar. It should then check that a known UTC timestamp formats to the exact expected string and round-trips through TryParseDateTime.